Static state that tests change is not fully reset between tests: readonly static lists and dictionaries are skipped, so items one test adds or removes leak into the next. These collections should return to their initial contents so each test starts from a clean game state.

Today the GameTest setup runs each type's class constructor, then snapshots every static field that is neither literal nor init-only by storing a Copy of its value. Before each test it writes a fresh copy back with SetValue. Readonly fields are excluded entirely. That means a `static readonly List<...>` or dictionary, which tests can still mutate, never gets restored. I can't just drop the IsInitOnly filter and reuse SetValue. Assigning to an init-only field through reflection is unreliable, and other code may already hold a reference to that same collection object. So I also snapshot readonly fields whose value is an IList or IDictionary. On restore, I keep the existing object, clear it, and refill it from the snapshot.

Arrays implement IList but are fixed-size, so Add would fail on them. I skip those when their IsFixedSize is true. Non-readonly fields keep the current SetValue path. The refill reuses the snapshot's items directly rather than deep-copying each one, so any nesting depends on what Copy already did. A test should add to a readonly static list and a readonly static dictionary, then check that the next test sees the original contents and the same instance.